The scripts that branch on the build flavour don't compile. They compare against enum member names that no longer match the declared ones, and different scripts spell them in different ways. The Google Play build's achievements button has to compile again and go on behaving as it does now.

AchievementButton compares GamePlay.androidversion against AndroidVersion.Google in three places. In SetButtonPosition it scales the button down. In Update it repositions the button when the screen width changes. On release it opens Social.ShowAchievementsUI, but only while Social.localUser.authenticated is true. The enum now declares none, GooglePlay, Amazon, IOS and ANDROID, so Google isn't a member, and the same goes for google in GDPRController and CResultManager. I'm renaming every reference to GooglePlay rather than adding an alias member, so that each store has exactly one name.

The checks themselves don't change, including the Update comment that refers to "the same Google check". AchievementButtonGoogle needs the same rename. TilesScript needs amazon changed to Amazon, and StartMusicAndExtraSDKs needs Version.Free changed to FREE. TransitionManager.instance is being renamed to Instance, which still needs a look elsewhere. A compile of the whole project is the real check. Beyond that, the button should scale and open achievements only when androidversion is GooglePlay, and should not open them while the user is signed out.